Walking onto wooden planks plays the concrete footstep sound instead of the wood one, so both surfaces sound identical. A foot stepping on a Wood-tagged surface should play the wood step, and one on a Concrete-tagged surface the concrete step.

In Footsteps, the branch that handles an other.gameObject tagged "Wood" (guarded by !played) calls audio.PlayOneShot(stepConcrete). That looks like a copy-paste slip from the concrete branch above it, so wood never gets its own sound. The fix is to pass stepWood in that branch. The surrounding logic of StartCoroutine(LoadPlay()) and setting played stays as it is; I am not touching the debounce, only the clip choice.

This belongs in a regression test in the scene-based test file, next to the existing Messages helper. I will build a Wood-tagged box at the origin and a Concrete-tagged box at x=10. The foot gets a Rigidbody, an AudioSource, Footsteps and a trigger BoxCollider, and is kinematic. I run 30 frames, move the foot to the street, and run 30 more. The test pins the exact order of clip names, stepWood then stepConcrete. That catches the swapped clip, and probably also a second sound played on either surface, since LoadPlay presumably resets played within those frames.